When the company name (razão social) or the location is longer than its fixed field size, the message grows past its expected 267 bytes instead of staying fixed-length. Overlong values should be truncated to 150 and 100 characters so the message always keeps its layout.

Today _razaoSocial is padded with char 176 to 150 characters and _local to 100, but PadRight does nothing to a string that is already longer. An overlong value passes through whole, so the byte arrays built from these fields come out longer, and the message goes past 267. The receiver probably parses by fixed offsets, so every field after the overlong one would land in the wrong place.

The fix is to cut to the exact size after padding: PadRight(n) followed by Substring(0, n). After padding the string always has at least n characters, so Substring never throws, and it returns exactly n in every case. The existing comment needs to say that longer input is now cut. Tests should cover a short value (padded with 176), an exact-length value (left unchanged), and an overlong value (truncated). The total message length should be 267 in all three cases. I should also check whether the encoding that turns these strings into bytes is single-byte. If it is not, 150 characters might not be 150 bytes, and the fixed length still would not hold.